When a guarantee contract addendum batch is sent and the monitor refuses one document without giving an error message, the refusal is ignored and the whole batch, refused document included, is still sent. The send should instead be stopped and reported as failed, with nothing sent, so callers do not assume a refused document went out.

Today SendDocs in MonitorEdGuaranteeContrAdd checks every context before sending. A context that passes the check is skipped with continue. A refused one with a non-empty error message raises InvalidOperationException. A refused one with an empty message falls through to the next context, so the loop ends and _medGuaranteeContrAdd.Send gets the full collection. The comment there even describes this: the refused document is passed over silently and the batch still goes out. That is the bug. The monitor said no, and we send it anyway.

Once a refused document has no message, I'll return false straight away, which matches the empty-batch case. One option is to drop the refused context and send the rest, but then a batch is only partly sent and the caller can't tell. Throwing with a made-up message would blur the line between a refusal that has a message and one that doesn't. The check still happens before anything is sent, whatever the refused document's position. The not-ready exception and the Version.Parse abort work as before. I'll update the comment. The test sends D1 alone and expects true, then sends D1 with a refused D2 and expects false. Exactly one Send call should be recorded.